Many animation-building methods in the game namespace assign a result to a local such as `animation`, `particleAnimation` or `factory` and then return it on the next line. This adds noise across the codebase. These methods should return the expression directly, with behaviour left exactly as it is.

In this file, `CreateDrawAnimation` stores the result of `DrawAllCardAnimationFactory.BuildAnimationFromRecordList(Records, AnimationType)` in a local and then returns it. The method that builds a single zero-vector target list does the same with `factory.CreateVisual(AnimationFactory, targetPositions, source)`. Neither local is read anywhere else, and there is no logging or null check between the assignment and the return. Because of that, returning the call directly is a purely mechanical change. Evaluation order stays the same, and so do the side effects that come earlier, such as setting `HasBeenActivated = true`.

I'm applying the same cleanup in the sibling effect files, which cover the charge meter, block and visual factory lookup methods, so the style is consistent. Other files that use this pattern probably need it as well. I'm keeping locals that are not simply returned on the next line, like `targetPositions`, `avatar` and `eventId`. No new test is needed. The existing animation tests should keep passing without changes, which confirms the behaviour is identical.